In two places the code takes an AutoCAD document lock and immediately throws away the returned lock object: once while reading the block table, and once while erasing an entity. Each lock should be held for the work that follows and then released when that work ends. A lock that is never released can leave the document stuck in a locked state or interfere with later locking.

Right now, inside the try block that follows StartTransaction, the code calls mdiActiveDocument.LockDocument() as a bare statement. That call returns a DocumentLock, which is IDisposable, and the lock lasts only until that object is disposed. Since the result is never stored or disposed, the lock is not scoped to the following work. It stays in effect until the finalizer runs, whenever that is. In the erase path this matters most: it opens the entity ForWrite and calls Erase. The block-table path has the same problem.

The fix is to bind each lock with a using declaration, named innerLock, so it is disposed when its enclosing block exits. That happens on the normal path and when an exception reaches the catch. I'm keeping the lock where it is instead of moving it ahead of StartTransaction, so that each method's structure stays the same. One thing to check: disposal order. The transaction's using is declared outside the try, so the lock is released before the transaction is disposed. In the erase path, Commit is called before either is disposed. Whether any caller already holds an outer lock still needs a look. Nested locks should be fine.

A test should erase an entity, then run a second locking command on the same document, and confirm it doesn't fail.